When a second ObjectPoolManager is destroyed, for example a duplicate left over from a scene load, its OnDestroy clears the shared singleton. GetInstance then returns null even though the live manager still exists. Only the active manager's destruction should clear the singleton.

Today the static singleton is set in Awake, and OnDestroy disposes DeadEffPool, BreakEffPool and GoldPool, then unconditionally sets singleton to null. If more than one ObjectPoolManager exists at once, any of them being destroyed wipes the reference. A manager that is not the current singleton, such as an extra copy brought in with a scene, would leave GetInstance returning null while the real manager is still alive. The fix is to clear singleton only when it refers to this manager. A stale instance's OnDestroy then leaves the live reference intact.

I keep the disposal of the three pools unconditional, because each manager owns its own pools and should release them whatever its role. I update the field's doc comment and the OnDestroy comment to say the clearing is per-manager. I haven't confirmed how Awake handles a second instance. It probably overwrites singleton, so the order in which managers wake and are destroyed still matters, and that needs a look.

A test should create two managers and destroy the one that is not the singleton. GetInstance should still return the other manager. Destroying the singleton itself should make GetInstance return null.